The kiosk test fixture captures console output in a plain StringWriter. When the kiosk writes from background threads while a test reads the captured text, writes can interleave or corrupt the buffer, or a read can throw. Tests need to read this output reliably while the kiosk keeps writing.

KioskFixture exposes Output as a StringWriter, probably installed as the console so the kiosk's messages can be asserted on. StringWriter wraps a StringBuilder, which is not thread-safe. If the kiosk writes from worker threads while a test calls ToString, the builder can be mutated mid-read, and two concurrent appends can lose or garble characters. I'll subclass StringWriter and lock on the instance around Write(char), Write(string), the Write(char[], int, int) overload, and ToString. Every other Write and WriteLine overload in TextWriter probably funnels into one of these, so they stay covered without their own overrides. The field keeps its StringWriter type, so callers don't change.

I could wrap it with TextWriter.Synchronized instead, but that returns a TextWriter. It would change the field's type, and ToString on the wrapper doesn't return the captured text. Locking only guards each single write: a WriteLine could still interleave between its text and the newline. A test should have several threads writing while another thread reads in a loop, then check the final text has every expected fragment intact.